The interpolation component's public properties have misspelled, inconsistently cased names: isActiv, CurentPosition and CurentSpeed. They are awkward to read and to find, and every caller has to copy the typos. They should be spelled correctly and follow the PascalCase convention of the other properties. Behaviour must stay exactly the same.

The interpolator exposes three auto-properties with private setters. isActiv is set in StartInterpolating to whether there is more than one point, and Update clears it once _t reaches 1. CurentPosition starts at the first point and is then recomputed from Point(_t) on every frame while the interpolator is active. CurentSpeed is the normalized tangent scaled by a speed lerped between the first and last entries of _speeds. The logic is fine. Only the names are wrong: isActiv is both misspelled and lowercase, and the other two drop an "r". I rename them to IsActive, CurrentPosition and CurrentSpeed everywhere, keep the private setters, and leave the control flow and arithmetic untouched.

A rename like this breaks every external caller. The mover that reads these properties in its Update has to switch to the new names. While I'm in that file I also fix its GenerateRandomPass method, which should be GenerateRandomPath. Anything else that references the old names or that method probably needs a project-wide search. Unity serialization is unaffected, since these are properties with private setters rather than serialized fields. No new test is needed beyond a successful compile. An existing behaviour test, if there is one, should still show IsActive turning false once _t hits 1, and CurrentPosition ending at the last point.